In the scene builder, the player and the opening-scene jumpers each get their own hard-coded gravity and jump speed, with the same 25 and 12 values typed twice. They must stay equal, because the bomb timing depends on it: a jump 0.4 s before a bomb reaches the bottom should clear it. Nothing records that link or stops the two copies from drifting apart. Separately, the bomb setup reads awkwardly: it attaches the fire effect and then reaches back through GetComponent to hide it. I want both cleaned up with no change in behaviour.

Right now Scenes sets character.gravity and character.jumpSpeed to 25f and 12f when it builds the player. The jumper builder, the one that creates an OpeningJumper, repeats the same literals. Those numbers only make sense as a pair shared by everyone who jumps, since the timing with the bombs depends on them. If someone tunes one site, the other silently diverges. I'll lift them into two private constants at the top of the class, Gravity and JumpSpeed, with a summary comment stating the design intent: a jump 0.4 s before a bomb reaches the bottom clears it. Both builders then assign from those constants. I'm keeping them as const fields on the static class, not exposing them more widely, because only this builder assigns them. The components still hold public fields that could be tuned elsewhere.

The bomb builder currently does AddComponent<Bomb>().fireEffect = Make("Fire", …) and then a second GetComponent<Bomb>() call to SetActive(false). I'll create the fire object into a local, deactivate it first, then add the Bomb and assign fireEffect. One side effect of the new order is that the fire is already inactive when the Bomb component is added. If Bomb's startup code (Awake or similar) reads fireEffect or its active state, that still needs a look. Probably it only toggles the effect on explosion, so the result is the same.

A test should build the game scene and check that the player and each OpeningJumper have gravity 25 and jumpSpeed 12 and that the two agree. Each bomb's fireEffect should be its "Fire" child and start inactive.